Payment types are named differently from one device driver to the next. The same kind of payment shows up under several spellings, some in Cyrillic. I want one consistent set of names used everywhere, so that every driver maps a payment to its fiscal slot the same way and is easy to follow.

This driver switches straight on pm.PayType and matches it against ECodeTypePay cases. Elsewhere, Payment_v2 gets built with PayType = (byte)ECodeTypePay.Cash, and other drivers already switch on (ECodeTypePay)payment.PayType. So PayType is a plain numeric field, and this switch only compiles if I cast it to the enum the way the other drivers do. The certificate case uses the Cyrillic member Цертификат, while the other drivers are moving their certificate variants (Gift, GiftCard, Sertificate, CERT_PAYMENT, CERTIFICATE) onto the single Certificate member. This driver should use that member too.

I am only changing names, not the slot layout. Certificate still shares slot 13 (Summ14) with methods 5 and 6. Сredentials still writes pays[1]. The existing assign-rather-than-add behaviour stays as it is. Сredentials, СпособОплаты5 and СпособОплаты6 keep their current names here. Whether they should be renamed as well still needs a look.

A test should feed in a certificate payment by its numeric PayType and check that it still lands in slot 13. It should also cover a cash payment and a credentials payment, and confirm that zero-sum payments are skipped.